The report module's source files carry many `using` directives that nothing in them needs. These include leftover imports of layout, printing, view-model and static helper namespaces. They clutter the files, make real dependencies hard to see, and tie the module to namespaces it may not use. Trim them, with no change in behaviour.

This file imports DevExpress.Office.Layout, DevExpress.Office.Layout.Engine, DevExpress.Spreadsheet.Layout, DevExpress.XtraPrintingLinks and DevExpress.XtraPrinting. It also imports ZALRIZA.AppBase.ViewModel.Report and ZALRIZA.AppBase.FrameImplement, and uses static imports of Module.ReportXlsx.Common.Processer and RangeProcesser. As far as I can tell, none of these are referenced in the file. I will drop them and keep the Spreadsheet, Mvvm, Model, FrameCore, Common.Calculate, AlriVik.Infrastucture and AutoMapper imports.

The static imports need the most care. Any bare method call that resolves through Processer or RangeProcesser would break, so I need to confirm the file makes no such calls before removing them. The same sweep runs across the module. Where a type name is ambiguous among the imports a file keeps, as with InvDetail, FeeFormula, ReportBody and ReportGroup, I add an explicit alias instead of dropping a broad import. Success here is simply that the module still builds cleanly and the existing report tests still pass.